After a settings file is opened, the label under the parameter tree shows INI values raw: "Current value: #1000", and the cache size in raw bytes followed by "MB". The label should show values the way the editors do: no leading '#', and the cache size in megabytes.

When a node is selected, the handler builds labelValue from p.CurrentParamSetting and p.StrNumValUnits exactly as stored. Values loaded from an INI file keep their leading '#'. The numeric text box removes that '#' with TrimStart, but the label does not. For "Cache Maximum Cached Bytes" the stored number is a byte count while the units read MB, so the label is wrong twice. I'll compute one display value. If the setting starts with "#", I drop the '#'. For the cache parameter I also convert with Convert.ToInt64 and divide by 1048576. The label and numericTextBoxValue will both use this value, so the two agree. Values without a '#' pass through unchanged, as they do now.

One difference from TrimStart('#'): Substring(1) removes only one '#'. Long is needed because byte counts can go past the int range, and integer division truncates a size that is not a whole number of MB. The test should open an INI file with the cache set to "#268435456", select that node, and expect the label "Current value: 256 MB".